Right now, clicking a game-mode button in the menu starts that mode even when the player's level hasn't unlocked it yet. Locked modes should do nothing when clicked, so that level-based unlocking actually works and players can't skip the progression.

StartGameMode in MenuStarter currently does no gating. It takes the mode and looks up blocks per line from the array { 6, 7, 8, 8, 8 } using the mode's index. It writes the mode and grid size into UserInfoManager.GetInstance, sets bombs for the two bomb modes, and loads GameScene. Any button wired to it can therefore start any mode, whatever level the player is. The menu already has a _buttononoff object, and its CheckEnoughLevel presumably decides which buttons appear unlocked. I'd rather ask that same object than copy the level thresholds into this method, so the visual lock and the click behaviour can't disagree.

I return early, before anything is written to UserInfoManager. A refused click then leaves no stale mode or grid size behind for a later start. The check takes (int)mode, the same index used for arBlocksPerLine, which assumes CheckEnoughLevel uses the same mode ordering. That still needs a look. A test should confirm that clicking a locked mode keeps the current scene and leaves _gameMode unchanged, and that an unlocked mode still loads GameScene with the right grid and bomb settings.